Nothing currently checks what the turns ratio PST measurement contributes to a report. When a user asks the report to leave out tap pairs that were never measured, the result should contain only the tap pairs that have readings. Each of those still gets a row for all three phases, with an empty value where a phase has no reading yet, and a per-phase connection description with the high-side connection filled in. Without a check, a regression could silently produce reports with stray or missing rows.

The turns ratio PST kind builds its report through its ResultProvider. GetMeasurementReportCreator takes the report windings, and CreateReportMeasurements takes a flag that I read as "skip unmeasured", a list, and a ParametersDictionary, and returns a ReportTrpsMeasurement with ReportResults and ConnectionInfos. The existing tests cover the live table and settings updates but not this path. The other kinds I'm touching, MagneticBalance and DynamicResistance, are getting the same kind of report test, so this one should follow the shared KindHarness pattern rather than a bespoke setup.

For the scenario I want a transformer whose high-voltage winding has two tap voltages, 110000 and 115500, both star, and a star low-voltage winding at 11000. That gives more than one tap pair, so skipping has something to drop. I feed one result for phase A with last set and wait for the "TrpsResult" message so the provider state is settled before I ask for the report. I then request it with windings 0 and 1 and the skip flag set to true.

The test should pin several things. The only rows are A, B and C, meaning the unmeasured tap pair is gone but the measured pair keeps all three phases rather than only the phase that was read. Phase B's VoltageRatio is an empty string, not a placeholder or a zero. ConnectionInfos also list A, B and C, each with a non-empty HSideConnection, so the connection text comes from the winding configuration and not from the readings. I'm asserting exact phase order on purpose, because report layout depends on it. The case with the flag set to false probably deserves its own test later, since it should keep every tap pair.